The wrap-content centering component no longer builds against the current UICenterOnChild. It reaches into base-class members (the cached scroll view, the centered-object field, and a two-argument CenterOn) that are apparently no longer accessible from a subclass. The component should compile again and keep its behaviour. It should find the parent UIScrollView, pick the closest child while allowing for momentum, and turn one page when a drag ends on the already-centered page and passes nextPageThreshold. After each centering, the end of a drag must still re-run this component's own Recenter and not the base class's.

Right now Recenter is declared with new and works entirely through base-class state. It caches the UIScrollView in mScrollView. It checks mCenteredObject to decide whether the drag ended on the page that is already centered. It finishes by calling CenterOn(closest, panelCenter). When it first finds the scroll view, it also assigns OnDragFinished to the scroll view's onDragFinished and to the horizontal and vertical scroll bars' onDragFinished. If the base class has made those fields and the two-argument overload private, none of this compiles. The fix has to rely only on what a subclass can still reach.

I will keep my own private _scrollView, found with NGUITools.FindInParents the same way, with the same warning and the same disable if it is missing. All the panel, momentum and movement reads then go through it. For the page-turn check I will use the public centeredObject property instead of the field. For the final step I will call the public CenterOn(closest). The panel centre is then worked out by the base class instead of being passed in. That should give the same target, but I need to check that the base computes it the same way, from the panel's world corners.

The subtle part is the drag-finished hook. UICenterOnChild probably points the scroll view's onDragFinished back at its own handler when it centers, which would call the base Recenter. That version has none of the wrap-content ordering or page-turn logic. So wiring the callback once, when the scroll view is first found, is not enough. I will reassign _scrollView.onDragFinished = OnDragFinished right after CenterOn, on every recenter, and leave a comment saying why. With that, the one-time wiring block becomes redundant and goes away, including the scroll-bar assignments. I still need to check whether the base class wires the scroll bars itself. If it does, releasing a scroll bar could end up running the base Recenter, and that needs to be addressed.

A test should check three things. A drag that ends nearer another child centers on that child. A drag that ends on the centered page and exceeds nextPageThreshold turns the page in the drag direction, but not past the first or last child. After any centering, the scroll view's onDragFinished still runs this component's Recenter, so repeated drags keep the wrap-content behaviour. It should also check that the component disables itself with the warning when there is no parent scroll view.